The sensor-type combo box setup in this widget's constructor refers to the motor feedback type through an explicit `WELVOBEX` prefix. That qualified name gets in the way of building the widget. The three entries should keep their names and bit values but use the plain type name.

The constructor hides the widget and then fills `sensorType.ComboBoxItems` with three `MOTOR_FEEDBACK_TYPES` instances: Average (0/0), Maximum (0/1) and Minimum (FirstBit 1). Each one is created as `new WELVOBEX.MOTOR_FEEDBACK_TYPES()`. The meaning of the `WELVOBEX` qualifier is unclear. The type is probably already reachable by its simple name through this file's using directives or the enclosing `WpfLnsControlLibrary.AppWidgets` namespace, but I still need to confirm that. If it is not reachable, I would have to add a using directive here.

I am only dropping the qualifier and changing nothing else. Each entry keeps the same `DisplayName`, `FirstBit` and `SecondBit` values, and the order of assignments stays the same. I should check that no second `MOTOR_FEEDBACK_TYPES` exists in another imported namespace, because that would make the short name ambiguous. A test should confirm the widget builds and that the combo box still ends up with Average, Maximum and Minimum and their bit pairs.